The base field-set control and the field sets built on it use unreadable member names for the current item's ID, the record filter, and the helpers that set the table name and pass an edited field upward. That makes every field set hard to read and change. The members should get names that say what they hold or do, with behaviour left exactly as it is.

In BaseFieldSetControl the protected int holds the ID of the item being shown. The protected string holds the "ItemID = …" clause that selects its record. One protected method stores the table name, and another builds a FieldUpdateInstruction (table name, key clause, field name, value) and passes it to Common_UpdateField. All four carry opaque names, so each derived field set reads as noise. Its Load method assigns the ID, builds the clause and calls OnFillTable, and its constructor registers its table. I'm renaming these to CurrentItemID, FilterClause, SetTableName and UpdateField. I'm leaving types, accessibility and bodies alone, so the filter still ends up in KeyFieldName and the update path is untouched.

Because these are protected members, every derived field set has to be renamed in the same pass: its Load, its constructor and its UpdateRecord handlers. The subclasses also reference the tooltip, the Field update event and its delegate type, and the fill-table enum, all with opaque names. I'll rename those alongside so the subclasses read consistently. I'll need to confirm no other code still uses the old names. Members I'm not renaming yet, such as AAABABAA1514, stay as they are. A test should pin down that loading an item still filters on "ItemID = <id>", and that an edited field still produces an update instruction with the same table, key clause, field name and value.